The relinquish-default dropdown selects the wrong entry for binary points. A stored value of 1 shows the entry at position 0 instead of position 1. Multi-state points should keep their current one-place offset, and binary points should select the position that matches their stored value.

In the RelinqushList case, the code parses the argument into `index` and then decrements any value above 0. A 0 or an unparsable value stays at position 0. That shift is right for multi-state points, whose relinquish values probably start at 1 while the list starts at 0. Binary values probably already start at 0, so subtracting one moves them down a place: a 1 ends up on the first entry.

I'll gate the decrement on `_pointType` being MultiStateValue, MultiStateInput or MultiStateOutput, and let every other type use the parsed index as is. I'm choosing an explicit multi-state check over a binary check so that any other point type that reaches this list keeps the zero-based mapping. I'll also reword the comment to match. Tests should cover: multi-state 3 selects 2, multi-state 0 and unparsable input stay at 0, binary 1 selects 1, and binary 0 selects 0.